In the report grid, the share column shows a wildly wrong percentage when a row's parent amount is zero. For example, an amount of 250 with a parent of 0 displays "25000.00 %". With no parent base, the share should read "0.00 %", so top-level and zero-parent rows no longer show misleading figures.

Right now the loop parses fParentAmount, which is 0 when PARENTID is empty, and then substitutes 1 for a zero parent before dividing. That avoids a division by zero, but it turns the share into the row's own amount times 100. So any row without a parent base gets a large bogus percentage in grid column 4. The substitution treats "no base" as "base of one", and that is the cause.

I want to compute the share once and short-circuit to 0 when fParentAmount is zero. Otherwise it stays (fAmount / fParentAmount) * 100. The "#####0.00" format and the " %" suffix stay, so a zero share renders as "0.00 %" and 250 of 1000 still reads "25.00 %". Only exact zero is caught, and a negative parent still divides. A test should pin the zero-parent case, a normal case, and the empty-PARENTID path, which also yields a zero parent. Other reports that copy this pattern probably need the same look.